In GameScript, every sprite sheet load (hobby, blink, mouth, portraits, calendar icons, build icons, tools, player skin, hair and outfit, items, stats) ends with a redundant "as Sprite[]" cast. The generic loader already returns a sprite array, so the cast does nothing. It clutters the startup code and the player re-randomisation code, and it suggests a conversion that could fail when none can. I want these loads cleaned up to plain assignments with identical runtime behaviour: same resource paths, same fields, same order, same player sheet naming.

Right now GameScript fills its sprite array fields with calls like Resources.LoadAll<Sprite>("hobbySprite") as Sprite[]. The same form appears for blink, mouth, portraits, UI_Calendar_Icon, Build_Icons, Build_Top_Icons, fishingRod, axe, pickaxe, bugNet, itemSprite and statSprite. The player's skin, hair and outfit sheets use it too, in the startup block and again in the routine that randomises skin, hair, color and outfit before calling RefreshPlayer. The generic overload of LoadAll is typed to return T[], so with T being Sprite the expression is already Sprite[].

The "as" therefore converts a Sprite[] to a Sprite[]. It can never produce null from a non-null value, and it never changes the reference. It is probably left over from the non-generic LoadAll, which returns Object[] and does need a conversion. The danger is that a reader thinks a failed load shows up as null because of the cast, when the cast plays no part in that. Whatever LoadAll returns for a missing path is what these fields already get, and they will keep getting exactly that.

The fix is to drop the trailing cast from every one of these assignments and change nothing else. I could instead switch to the non-generic LoadAll with a typeof(Sprite) argument, but then the cast would become necessary. That overload returns Object[], and an "as" to Sprite[] on it would yield null, because array covariance does not work downward. That is a real regression risk, so keeping the generic call and removing the no-op is the right direction. I also considered pulling the three player sheet loads into a helper, since they are duplicated between startup and the randomiser. That is a separate refactor, and this cleanup should stay purely mechanical.

I have to keep the path strings byte-for-byte identical. The comment above the player loads documents the naming scheme: hair 2 with color 3 loads "player/hair2c3". The concatenation "player/hair" + hair + "c" + color must stay untouched, as must the skin and outfit forms built from MenuScript.gameData[MenuScript.curSave]. The declared field types probably are Sprite[] already, since the current code assigns Sprite[] to them. If any field were declared as Object[], removing the cast would still compile through array covariance. That is worth a quick check, but I don't expect it. The order of statements also stays as it is. partyObj[0] is still set between the player loads and the item loads, and the audio source and menu deactivation calls follow unchanged.

No other call sites in this file need to change for the edit to compile. Other scripts may carry the same redundant pattern. They can be swept separately; nothing here depends on them.

Since behaviour should be identical, a test should check that loading still works. After startup, each field should be non-null and have the same length as before, for a known save. The player sheets should be checked for a specific skin, hair and color, for example "player/hair2c3". The randomisation routine should also be checked: after it runs, skinSprite, hairSprite and outfitSprite should be reloaded from paths matching the newly chosen numbers, and RefreshPlayer should see the updated arrays.